On the macOS token details screen, the "last backup time", "expiry time" and "status" rows are filled once, when the view is built, and then never change. If the view model later updates these values, for example after the details finish loading or after a backup or a status change, the screen keeps showing stale or empty text until the user reopens it. These three rows should follow the view model the way the PIN validation labels already do. When a value is empty, the row should show a dash.

Today the details view lays out its rows with AddTextField, which returns the created label and its height. Each call's returned label is stored in the local item1 and passed as the anchor for the next row, so every row stacks under the previous one. The last backup time, expiry time and secret status rows work this way too. Their labels are reused only as anchors and are never kept anywhere. The property-changed handler already has a switch keyed on nameof(...) for the PIN rules, and it writes to fields such as _lblPairsValidation. There is no case for LastBackupTime, TokenExpireTime or SecretStatus, and no reference to their labels, so a change notification for those properties does nothing.

The fix is to keep those three labels in fields, _lblLastBackupTime, _lblTokenExpireTime and _lblSecretStatus, alongside the existing validation labels. Then I add matching cases to the switch. I could rebuild the whole view on every change, or look up the label again by walking subviews, but either would be clumsy. The view already follows the pattern of holding fields and updating StringValue, so I follow it too. The layout chain must not break. The expiry row has to anchor on the stored backup label, and the otptype row on the stored expiry label, instead of on item1. After the backup row is assigned to a field, item1 is no longer updated, so anchoring on item1 would put the expiry row under the serial row. The status row is the last one, so item1 does not need to follow it for any later row in this method.

For empty values I show "-" whenever the string is null or empty. NSTextField.StringValue probably should not receive null, so the string.IsNullOrEmpty check covers both cases. The PIN validation cases fall back to string.Empty. For these rows a dash reads better, because they are label/value pairs and a blank value looks broken. The initial layout still passes the raw view model values into AddTextField. Whether that first render also shows a dash for empty values depends on AddTextField, and I still need to look at that. Notifications might also arrive before the labels are created. If the handler is subscribed before the layout runs, these fields would be null, so I need to check the subscription order against where the layout method is called.

Other pieces probably need changes. The view model must actually raise PropertyChanged for LastBackupTime, TokenExpireTime and SecretStatus. If these are plain auto-properties or are only set in a constructor, nothing reaches the handler. I also need to confirm the handler updates UI on the main thread. AppKit will complain if StringValue is set from a background continuation, so the view model's async loading path needs a look.

A test should set each of the three view model properties after the view loads and assert that the matching label's StringValue updates. It should also set each property to null or empty and assert the label shows "-". A layout check should confirm that the rows from serial through otptype still stack in the same order and positions as before, so the changed anchoring has not shifted them.